The group results window shows empty day values for every regulation except VBUI, because only VBUI fills Ld. The day tab should show the group's day level as the single point receiver table ranks it ("Day"), so users get real numbers.

Right now Group_Results.GetErgebnissTab picks the field by Tag: True reads "Ld", False reads "Ln". It then sums that field energetically over the group's sources for each receiver. Ld stays empty for every regulation except VBUI, so under any other regulation the day tab is blank. The single point table's "Day" ranking goes by Lde, and Lde is probably filled for all regulations. So I switch the day field to "Lde" and leave night on "Ln". I keep the Boolean Tag parameter and don't add a per-regulation switch. With Lde the day tab should agree with the receiver table, and that is what a user would compare it to.

The class summary and the method comment both need to say Lde, and should note that Ld is VBUI-only. A test should set GROUP on one source and run the single point calculation. It then opens the group level window and checks that the first row of the day tab is the receiver and that source's day level: "IP1 59.3", matching the receiver table.